In the calibration setup constructor, the loops that seed the line dictionary and the per-port file-name dictionary use meaningless counters, num and num2. A reader can't tell which loop fills what. Rename them so each loop's purpose is clear, keeping behaviour identical.

The constructor builds this.line by looping a uint counter from 0 to below 2 and adding a fresh MultiStandardLineInfo under each key. It then builds this.portFileName by looping a second counter from 0 to below 4 and adding "Select File" under each key. The counters are named num and num2, which says nothing about what they are. The keys are a line index and a port index, so I'll call them lineIndex and portIndex. That makes the two dictionaries' key spaces obvious at a glance. I'm not touching the loop bounds, the uint type or the U suffixes, and the += 1U form stays too. The rename should stay local.

Each counter is scoped to its own for statement, so nothing outside the loop refers to these names. No other file needs to change. Nothing in behaviour moves, so existing tests are enough. If I pin anything down, it is that line ends up with keys 0 and 1 and portFileName ends up with keys 0 through 3, each set to "Select File".